The extension helpers that build maps of which skater each pad controls crash with a null reference when a pad has no skater selected. This can happen, for example, while a pad is between teams or before it picks a skater. These lookups should skip pads with no selection, so that team changes and selection checks keep working.

SelectedPlayers filters the PlayerControls map by team. PlayersSelected walks every entry. Both then read entry.Value.Selected.Number without checking Selected, so any pad with no current selection throws. TrySetSelected calls GetSelectedPlayers(Team) while deciding whether a skater is free. That path is probably exercised more now that TrySetSelected lets a pad whose selected skater belongs to another team pick again. SetTeam and Destroy also touch selection, so a pad with a null Selected is a real state, not a corner case.

The simplest fix is to add a Selected != null condition to the Where clause in SelectedPlayers and a Where with that condition to PlayersSelected. I prefer this to guarding inside the loop because it keeps each helper a single filtered pass. A pad with no selection is simply absent from the result, so it holds no skater and blocks no one. A test should build a controller where one pad has no selection and check that both helpers return without throwing and leave that pad out. The team-change test without AI also covers this path indirectly.